Announcement attachments download into one folder under their server title plus extension. When two attachments share a title and extension, they get the same path and the later download overwrites the earlier one. Each attachment should keep its own file, under its original name.

Right now the loop over attachmentList builds the file name as Title.Extend and resolves it with GetPathInRoot. A null result is logged and the attachment skipped. Otherwise WebHelper.DownLoadFile writes straight to that path. The comment inside the loop even admits that duplicates collide, since the file name is all that sets the path apart. I could make the names unique by adding a counter or suffix. But users see these files, and I would rather keep the server title as it is. So after the GetPathInRoot check passes, I place each file in a new subfolder of rootPath named by Guid.NewGuid in "N" format. I keep only Path.GetFileName of the checked path and create the directory before the download.

The validity check stays first, so names that would leave the folder are still rejected before anything is created. I also update the comment to match. Whatever later opens or lists these files, and anything that cleans up rootPath, probably needs a look, because files now sit one level deeper. A test should download two attachments with the same title and extension. It should check that both files exist at different paths with their original names. It should also check that an invalid name is still skipped and creates no folder.